There is no test coverage for a suspect dying under torture at City Hall. When a death is reported, the next shift should apply the death loyalty penalty and the death salary penalty, open the employee slot penalty window, and clear the death flag, all without any errors logged. Right now only the fainting case is tested, so a broken death path could go unnoticed.

The test currently calls OnTortureUsed and OnSuspectFaintedUnderTorture, advances a shift, and checks three things: Loyalty drops by TortureFaintCHLPenalty, Jack's Salary stays the same, and both flags are cleared. Death is the harsher outcome. It changes salary by TortureDeathSalaryPenaltyPercent of the current salary and also forces the employee slot penalty window. That window means the shift transition runs UI and other code that can fail quietly, since an exception thrown inside Unity often reaches only the log and never the test runner. I'm switching this test to the death path instead of keeping the faint one. Whether the faint path still needs its own test is something to check.

To catch those quiet failures, I subscribe to Application.logMessageReceived while NextShift runs and collect any Error or Exception messages. The unsubscribe goes in a finally block so the handler can't leak into other tests. The test then pins down several things: the collected list is empty, ClosedAtStart includes EmployeeSlotPenaltyWindow, Loyalty moves by TortureDeathCHLPenalty, and Salary moves by Mathf.RoundToInt of the percent over 100 times the old salary. Both TortureUsed and SuspectDiedUnderTorture must end up cleared. The salary check uses the same rounding as the game code is expected to use, so I should confirm that with the actual implementation.